The Ingenico form code is noisy and partly misleading. Batch commands pass a bare hex literal where the library already has a named extended-command value, which other batch calls use. The code also has casts that do nothing, locals that are assigned and never read, and a throwaway list-view item. The doc comment on the unique-id menu handler describes paging that does not match what the loop requests. I want this cleaned up with no change in device behaviour, so the code reads clearly and the comment can be trusted.

The work here is cleanup with no change in behaviour. In this file the batch-mode paths for `prepare_TicketHeader` (the Yemekceki ticket) and `prepare_VoidItem` call `AddIntoCommandBatch` with the literal `0xFF8A89`. Elsewhere, `FisBaligiYazdir` already passes `GMPSmartDLL.GMP_EXT_COMMAND` for the same kind of batched command. Two spellings of one command id is how they drift apart. I will use the named constant in both places. Before relying on that, I need to confirm that `GMP_EXT_COMMAND` really equals `0xFF8A89`. If it does not, this stops being a cleanup and I need to stop and work out which value is correct.

The rest is noise removal. `(byte)24` in the `FP3_Start` call can lose its cast, because a constant literal in range converts to the byte parameter on its own. `ShowDialog((IWin32Window) this)` and `MessageBox.Show((IWin32Window) this, …)` can drop the cast because a form already is an `IWin32Window`. The `int num = (int) …` wrappers and `DialogResult dresult` exist only to swallow return values nobody reads. In the two input prompts the code reads `textBox1.Text` whatever the dialog returns, so dropping `dresult` does not change that flow. In the unique-id listing, the code builds a `ListViewItem` only to add its `Text`, so adding the string directly gives identical list contents. For the standby-time TLV write, `cbTlvSetValue` is a short set to 6 and then cast to ushort. `setVal` is allocated as `new byte[6]`, so `setVal.Length` gives the same 6 and cannot fall out of step if the buffer size changes.

The doc comment on `m_setUniqueIDMenuItem_Click` says each call asks for "the slots still free", and that with a total of 300 the second call would ask for 0. As I read the loop, it asks for a full page of 256 each time and advances the offset by the count received, so a total of 300 takes two calls. I will rewrite the comment to say that. I will keep the parts that still hold: the loop stops on the first error or when the offset reaches the reported total, and a total of 0 ends it after one call. I change only the comment here, not the loop.

The same cleanup runs through the other Ingenico files. There I drop redundant casts on `FNo`, `VatTypeNo`, `EPaymentType2`, `Form1.limit` and the decimal deposit arithmetic. I also remove the `nodeInx` indirection in favour of `TTicketType.TProcessSale`, and delete unused locals such as `index2`. Each of those needs the same check as here: the types must already line up, so that removing a cast changes neither overload resolution nor arithmetic. The decimal expression matters most, since it must still be computed in decimal and not fall back to another numeric type.

I am leaving some things alone on purpose. The existing comment notes that the transaction handle is stored before `FP3_Start`'s return code is checked. That ordering is outside this cleanup, so I will not touch it, and I will not let the tidy-up hide it.

To verify, I would check that the batched command list holds the same command id and byte payload for both the ticket header and the void item. The TLV write for 0xDFED54 should still send exactly 6 bytes. The unique-id list should show the same hex strings in the same order. Both input prompts should still read the entered text whichever way the dialog closes. The error message box should still appear, owned by the form, when `LoadInterfaces` throws.